Loading a saved offgrid project whose MC-Box ID no longer matches any entry in the available MC-Box list crashes with an unhandled exception. Loading should instead log a clear error naming the missing ID and report the load as not ok, so the user gets a controlled failure.

Right now the cluster deserialization picks the selected MC-Box with `First` over `clusterConfigurationModel.Data.McBoxes`, matching on `new Guid(offgridRead.ClustersData.MCBox.ID)`. When a saved file refers to an MC-Box that isn't in the current catalogue, `First` throws `InvalidOperationException` and aborts the whole load. The method already keeps an `ok` flag, so the fitting fix is `FirstOrDefault` plus a null check. On null I call `Logger.Error` with the ID, set `ok` to false and leave `SelectedMcBox` as it is. I'd rather not catch the exception, because that hides which step failed.

Reading continues after the miss: Autonomiezeit, Auslegungsfenster and the rest still load, which is probably the most useful result. A malformed ID string will still throw inside the `Guid` constructor, and this change doesn't handle that. Callers of this method should be checked to make sure they honour the false return. A test should load data with an unknown MC-Box ID and assert three things: the method returns false, no exception is thrown, and the later cluster fields are still filled in.